Much of the Module1 interop code casts values to the type they already have. Examples are pointers cast to their own type before being returned or passed on, pointers cast to void* only to be freed, a status value cast to int, and a zero literal cast to nint. This noise makes the helpers harder to read and review, and it hides the few casts that do something, such as the raw offset reads. The code should carry only the casts that change a type or pick an overload. Behaviour must stay exactly the same.

Most helpers in Module1 follow one pattern. They take a typed pointer `a`, write through raw offsets, and return `a`. Many of them still return `(SomeType*)a`, where `a` already has that type, as in `(_variant_t*)a`. The same holds when `a` is passed to `OpenHolderObject`, `OpenDbObject`, `AttachText`, `AttachMText`, `AttachAttribute` and `AttachDimension`. In each case the parameter already has the target type, so the cast is an identity conversion and the compiler emits nothing for it. The casts add width to the line and draw the eye away from the casts that matter, such as `(OdRxObject*)(*(int*)pObject)`, which really does reinterpret memory.

The `delete((void*)ptr)` calls are a second group. C# converts any pointer type to `void*` implicitly, so `delete(ptr)` should bind the same way. Before I drop these casts I need to check whether `delete` has overloads that take typed pointers. If a more specific overload exists, removing the cast would quietly change which one is called. I expect there is only the `void*` form and probably a two-argument form, but I will confirm that. The same check applies to the two-argument `delete(ptr, pObject)` sites in the other files of this cleanup.

Three spots are not pointer identities. In `CloneStringFormat`, the result of `GdipCloneStringFormat` is written through `*(int*)`. The `(int)` cast is only redundant if the function already returns `int`. If it returns a status enum, removing the cast breaks the build, so I must look at its declaration. In the path holder allocation, `capacity = (uint)(_Capacity)` is redundant only if `capacity` and `_Capacity` are both `uint`. `_Capacity` is also passed straight to `AllocatePathHolders`, so its type needs a look as well. In the cleanup routine, `(nint)ret == (nint)0` can become `(nint)ret == 0`, because the literal converts implicitly to `nint` and the comparison means the same thing. I keep the `(nint)ret` cast, since it is what makes the null test read as an integer compare, and rewriting it as `ret == null` would go beyond removing noise.

I am deliberately not removing casts that change width or meaning. These include `(int)newPtr` stored through `*(int*)`, the `(PathHolder*)(*(int*)...)` loads, and the `(std.PathHolderAllocator*)((nint)a + 8)` offset arithmetic. Those are real reinterpretations of 32-bit slots, and they document the layout. Removing them would change types or fail to compile. I am also keeping the offsets, the `*(int*)a = 0` initialisers and the comments unchanged, so the layout assumptions stay exactly as they are.

The same cleanup has to go through the sibling partial files of Module1. It covers the ATL slot initialisers, the storage handle and deque helpers, the allocator copy functions, and the scalar-deleting destructors that call `delete(a)` when `(b & 1U) != 0U`. I will apply the same rule everywhere: drop a cast only when the operand already has the target type or converts implicitly without affecting overload choice.

Because every change is meant to be a no-op, the main check is that the project still compiles with no new warnings. Ideally the emitted IL for the touched methods should also be unchanged. A test should pin down behaviour in three places. `CloneStringFormat` should still store the status at offset 4. The path holder release should still skip everything when the first pointer is null, and zero the pointers so that a second call does nothing. Each `Set*Ptr` helper should return the same pointer it was given.